The sales form's event handlers are split in two. The designer wires controls to handlers with readable names such as lblSalesNo_Validating or CheckBox_Enter, but each of those is a one-line forwarder to a private method with an unclear name (aofb, aofh, aogd and so on) that holds the real logic. Reading, searching or debugging the form means hopping through this indirection and remembering which short name belongs to which control. The handlers' bodies should sit directly under the names the designer uses, and the form should behave exactly as it does today.

Right now the partial class that groups the form's events holds one-line handlers, for example dataView2_PositionChanged, lblSalesNo_KeyPress, txtTotalAmt_KeyPress and RemarksInHead6_Validated. Each one calls a private method such as aofb, aofd, aofi or aofq, and that method holds the logic: reloading invoice or customer details when a view's position changes, checking the document number once on Validating while anum holds, and setting flags such as anuw, anux, anuy and anuu so that only real user input switches the form to editing through PrepareAddNew. The logic itself is fine. The problem is the naming. A stack trace or a "find usages" lands on aofq with nothing to say which control it serves, and one comment inside that method even points readers at aofr.

I plan to give each body the name of its forwarder and delete the forwarder. I could keep both and only rename the inner method to something readable, but that leaves two layers that do the same thing. A direct rename works because every forwarder passes sender and e straight through with nothing around the call. The same work is going on in the sibling partial: aoha becomes FrmPeriodBFSales_Shown, aohb becomes FrmPeriodBFSales_Move and aohm becomes popupGrid_KeyDown, with their wrappers dropped. So this file should follow the same pattern and stay consistent.

Signatures need care. The forwarders use EventArgs and CancelEventArgs under the namespaces the events file imports, while the bodies spell out System.EventArgs and System.ComponentModel.CancelEventArgs. These are the same types, so lblSalesNo_Validating keeps its CancelEventArgs and the designer's delegate still binds. Because the forwarder and the renamed body would share a name and signature in the same class, both edits have to land together or the class will not compile. Shared handlers keep their general names (CheckBox_KeyPress, CheckBox_MouseDown, CheckBox_Enter, CheckBox_Leave, DatePicker_MouseDown), since one body serves several controls. I should check that the matching CheckBox_* and PrintMode_* forwarders, and the rest of the list beyond what I have opened so far, are removed too.

Some bodies are not renamed in this pass. aofu is still reached through both RetKeyDown and txtRemarks3_KeyDown, and neighbouring methods such as the one that ends by setting anuw just before txtCaption6_Validated keep their short names for now. I have to leave their forwarders alone. I also need to search the project for any direct call or += subscription that uses an old name such as aofc or aogb outside the events file, because those would break. The comment in RemarksInHead6_Validated that refers to aofr should now refer to RemarksInHead6_KeyPress. The SendKeys argument in ComboBox3_KeyDown, bv.axad(64415), stays exactly as it is.

Behaviour must not change, and the flag ordering matters most. PrintMode_SelectedIndexChanged acts only when anux has been set by ComboBox3_KeyDown or PrintMode_MouseDown. chkInclusiveTax_CheckedChanged and chkInclude_CheckedChanged switch to editing only when anuy was set by a key or mouse action, and otherwise only recompute or flag. dataView3_PositionChanged stays quiet while anut is false during LoadStoredDocument. Only names move, so these paths stay the same as long as every event reaches the same body it reaches now.

A test should first pin down that the project builds with no duplicate or missing members. Then it should raise each wired event and check that the same state results: a view-mode key press in txtSalesNo_KeyPress calls PrepareAddNew and sets anuv, lblSalesNo_Validating calls CheckNumber only once per anup, and changing a check box from code without prior input does not start editing. Checking the designer's wiring by name for each control would catch any handler that no longer binds.